In levels 2 to 6 the west wing of sector 2, which holds the ambush and the other set pieces, runs only from z 20 to z 40. Its dividing wall at x = -15.75 covers just z 25 to 40. The ambush list is read from its first line once the two spawners' guys stand, so HitGuy and MeleeGuy come again before ShootGuy, ShieldGuy and Lumberjack, seven enemies in all. There is probably too little room north of the spawners for that many. The wing should be deeper, with its wall still sealing the whole length from the main floor, and the header notes should match.

The wing setup in AmbushParts makes a "WestWing" object under the second sector. It lays "WingFloor" centred at z 30 and 20 deep, so z 20 to 40, and 45 wide across x -60 to -15. It puts "WingWall" at x = -15.75, centred at z 32.5 and 15 long, so z 25 to 40. That leaves the doorway at z 20 to 25. The ambush trigger sits at z 24, its spawners 8 ahead and the cell doors 6 ahead. Everything the ambush spawns therefore appears in roughly the northern half of a 20-deep floor, with about 8 units of floor behind the spawners.

The ambush list sends seven enemies through those two spawners: HitGuy and MeleeGuy, then the same two again from the list's first line, then ShootGuy, ShieldGuy and Lumberjack. The header comment undersells this, because it lists only the last three. With that many bodies pushed out of spawners near the north edge, some are probably shoved or step off the end of the floor, or bunch against it. They need more depth.

I'll move the north edge to z 44 and keep the south edge at z 20, so the doorway, the approach along z = 22 and the triggers at z 24 and 25 don't move. That means centring the floor at z 32 with a depth of 24. The wall has to reach the new edge as well. Otherwise a gap opens between z 40 and 44 where an enemy could walk around the wall's end onto the main floor. I'll keep its south end at 25 so the doorway is unchanged, and centre it at 34.5 with a length of 19, so it covers z 25 to 44. I could instead move the spawners south, but that would crowd the cell doors and the camera spot, and extending the floor touches nothing else. I'll update the header to say z 20..44 and to spell out the full ambush roster.

I still need to check that the main floor or anything in sector 2 doesn't overlap x -60..-15 between z 40 and 44. A test should run the ambush through all seven spawns. It should check that none of them falls below the floor and none reaches the main floor except through the doorway.